The Card and Policy classes still use the inline If(condition, a, b) operator, which the older Visual Basic language level we want to build with probably does not accept. These properties need to compile there while producing exactly the same comma-separated strings as today.

Card.bwg joins hrc, hrd, a "1"/"0" flag for hre, hrf, hrg and hrh with commas. Policy.fmi returns ifl, a comma, and "1" or "0" for ifm. Both pick the flag text with the ternary If operator. The other classes in this effort are dropping the same operator along with lambdas, LINQ, and collection and object initializers. I want this file to match them, so only plain If statements are left.

In bwg I start a local at "0" and set it to "1" when hre is true, then hand it to the same Join call. That keeps the field order and separator. In fmi two early Returns are enough. I considered something like CStr(CInt(ifm)), but a Boolean True converts to -1 in VB, so that would change the text. A test should check both boolean states for each property and confirm the strings come out as "…,1,…" and "…,0,…" and "ifl,1" and "ifl,0". Saved data that reads these strings back depends on them staying the same.